The cape (PifengProxy) code is cluttered with casts that do nothing. Each listener registration casts a freshly built delegate to its own type. The fallback that builds the current cape act casts proto fields to int. Please remove this noise so the proxy reads clearly. Behaviour must stay exactly the same: the same reply ids are wired to the same handlers, and the act gets the same values.

In the constructor, the four reply listeners (51401720 through 51401723) are registered by building a MsgUtil.funcDelegate around each handler and then casting that new object to MsgUtil.funcDelegate again. The cast is an identity conversion and adds nothing. I'll drop it and pass the delegate straight to MsgUtil.addEventListener. The id strings and the handler each id maps to stay as they are, and so does the comment about the leading 5. I'm not switching to method-group conversion either. That depends on addEventListener's parameter type, and I would rather not lean on overload resolution here.

The other spot is the fallback in the info reply. When PiFengWindow.currAct is null, it builds a ProtoFairyAct and casts proto.lvl and proto.degree to int. Dropping those casts only compiles cleanly if those fields are already int. I believe the proto messages are being moved to int fields alongside this cleanup, but I need to check the proto definition first. If lvl or degree is still a wider or unsigned type, removing the cast fails to compile or changes semantics. The id = proto.shape assignment needs no change. There is no runtime behaviour to test. A build check plus one pass through the info reply with currAct null should confirm the act's id, lvl and process still come out right.